The garage script reads and spends the player's cash and calls the ad service through a shared holder with an unclear name. The timer and the game's startup need to share the same cash and ad service. All of them should use one clearly named holder, so the garage shows, spends and saves the same cash that the rest of the game sees. Purchase behaviour should stay the same.

Today vehicleLockManager goes through Zalrevio for everything. In Start it writes Zalrevio.PLAYER_CASH into plyerCash. The buy path checks Zalrevio.PLAYER_CASH >= currentCarPrice, subtracts the price, and stores the result under the "PLAYER_CASH" pref. showRewaredVideo calls ShowRewardBasedVideo only when Zalrevio.Ads is set. The timer's setPlayerCash and the startup code that assigns the AdsManager will both use a new static holder, Kaizen. If the garage kept reading Zalrevio, there would be two copies of the cash and two ad slots. The garage would then show stale cash, and its ad check would probably find nothing set. I could keep Zalrevio as an alias that forwards to the new holder. I would rather move every access over, so there is one source of truth and no forwarding layer.

Nothing else should change. The comparison stays >=, so buying a car whose price equals the cash is allowed and leaves 0, and the null check on Ads still skips the call. Every other reference to Zalrevio in the project still needs a look before the old holder can go. A test should start the garage with a known cash value and check that the text shows it. It should then buy a car priced exactly at that cash and confirm that the "PLAYER_CASH" pref becomes 0. Finally it should call showRewaredVideo after startup has set the ad service.